In the system config model, the local variable that holds the micro-course resubmit setting is misspelled as "courseResumit". The typo makes the code harder to read and search. It should be spelled correctly, and the configuration's behaviour must stay exactly the same.

When this method rebuilds the course module's FunctionSettings, it creates a ConfigModelBase with ModuleKey "ReSub_MicroCourse", DisplayKey "GlobalLanguage_AllowRepeatedAnswer" and IsLoad false. It stores that object in a local named courseResumit, which is a misspelling of "resubmit". The dictionary key it is added under, FunctionKey.ReSubmit, is already spelled correctly, so the local name is the only thing out of line.

I'll rename the local to courseResubmit and update its one use in the Add call. The variable lives only inside this method, so nothing outside it depends on the name. I'll leave the string keys "ReSub_MicroCourse" and "GlobalLanguage_AllowRepeatedAnswer" alone, because other code or language resources probably look them up by those exact values. The rename changes no behaviour, so it needs no new test. The existing build and config-loading paths should stay as they are.